When an operator has chosen a Content Central document type for a local document type, the mapping row can still show "conflict" or "unmapped" and keep asking them to pick a type. Any row with an operator selection should read as operator-selected, with no prompt.

Right now the document-type mapping entry only reports "operator-selected" when both `mappedType` and `selectedTypeId` are non-null. If the operator has picked a type but `mappedType` is still null, the status falls through to "conflict" or "unmapped" based on name candidates. The hint text is tied only to `mappedType` being null. So the row can show "More than one Content Central document type has this name." or "Choose a matching Content Central document type." even though a choice exists. The operator's explicit choice should win. I'll key the status on `selectedTypeId` alone, and suppress the hint when either `mappedType` or `selectedTypeId` is set.

One edge case needs a look. If `selectedTypeId` points at an id that is not in the current catalog, `selectedType` is probably null. The row would then say "operator-selected" with no id or name and no hint. I need to check how `selectedType` and `mappedType` are resolved to see whether that case can happen. The field listing below depends on a known remote type, so it should also be checked for this case.

Tests should cover three things. A selection with several same-name candidates yields "operator-selected" and no message. No selection with duplicate names still yields "conflict" and its message. A plain name match still yields "exact".